Nothing currently guarantees that a drying chamber built from two adjoining rooms keeps a small step of a few pixels where their edges are offset. Such nearby corners could silently be merged into one, distorting the chamber's outline. The chamber should preserve both corners, and a test should pin this down.

A drying chamber is built by passing rooms to DryingChamberUtils.AddToSelectedObject and then calling Complete, which returns a DryingChamber whose Walls trace the combined outline. I want a case where two rooms touch but are slightly offset. A kitchen at (100, 100) ends on the same x as a dining room placed at (244, 104), so the dining room sits 4 px lower. The union's outline then has two distinct corners on that line, at (244, 100) and (244, 104), and eight walls in total. If completion snapped or merged points that are only a few pixels apart, that step would disappear and the count would drop. I haven't yet checked what tolerance, if any, Complete applies when joining outlines; that probably still needs a look.

No production code changes here; this only adds a regression test next to the existing ones that use _site.AddRoom. Asserting the exact wall count of 8 is the simplest check that catches a collapsed step. A comment records which two corners should survive, so a future failure is easy to read.